Customer pendings and receipts behave badly when the date box is left empty. A pending entry with a blank date should be recorded with today's date, the same as when the "dd/mm/yyyy" placeholder comes back untouched. Today only the placeholder gets that treatment, and a blank date goes to date parsing instead of being defaulted. A receipt with a blank date should be refused with the usual "Please Fill All Fields..." warning, not accepted or failing part-way. The customer tests should cover both cases and run as a proper site user with a session of their own.

In Add_Pendings the controller sets pend.p_date from the form only when fc["date"] is not "dd/mm/yyyy". In every other case it calls Convert.ToDateTime on the value. An empty string does not match the placeholder, so it goes to the conversion, which cannot parse it. That probably drops into the action's error handling instead of saving the pending. Add_Reciepts checks cus_name, dues, Pending_Amount, dues_payment, claim, pending_payment and remaining for empty values, but not date. A blank receipt date therefore slips past validation.

The fix in the controller is small. In Add_Pendings an empty date joins the placeholder case, so p_date keeps whatever default it gets now, which the existing test shows is today. In Add_Reciepts fc["date"] == "" joins the list of required fields. I keep the existing `== ""` style in these checks instead of switching to IsNullOrEmpty, because the form always posts the field and I want to change only what this behaviour needs. Receipts get a rejection rather than a default because a receipt date is a payment record the user should state, while a pending's date is only informational.

This test class also needs setup work. Helper is moving its running values into the session, and pending_bills now sums into locals instead of Helper.Total_Amount. So every test class, this one included, has to make a request with a session current before it uses a controller. The constructor calls the new User() helper right after clearing the database and before the first customers.Add.

For the tests, the validation case posts a receipt where every other field is filled, claim included, and only date is empty. The warning must then come from the new date check and nothing else. For pendings, I add a third entry with qty 1, amount 5 and an empty date. The net remaining pending rises from 70 to 75. The history should list the 2026-11-25 entry, then today's 50, then today's 5, which pins both the default date and the order of the records. Comparing against DateTime.Now could in theory fail across midnight, but the existing assertion already accepts that risk.